Item list rows for a party member's or the bag's belongings have no way to show an icon for the item's kind, or to mark an item that is currently equipped. Each row should carry a kind icon, with equipped items shown by an equip icon instead, so players can tell items apart at a glance.

ItemUtility can already map an item number to an icon name with GetIconNameByItemNo, but the new tool-item list page stores an ITEMTYPE per row and wants to pick the sprite straight from that type, or show an equip marker when the row's equip flag is set. So I'm adding a per-type lookup. I'll use a string table ordered like the ITEMTYPE enum, with an empty entry at index 0 for the none value. I'm choosing a table over a switch so that adding a type is a one-line change. The catch is that the table order must track the enum order, so a comment says so.

Out-of-range values return an empty string rather than throwing, so a bad type blanks the sprite instead of crashing the list. The equip icon name goes in its own accessor so callers don't hard-code it. A test should check that every ITEMTYPE maps to the intended name, that negative or too-large values give an empty string, and that the equip accessor returns "_iconEquip". The atlas sprite names still need a look.